In the vertical platform movement loop, the local variable called nextPos holds a unit direction (up or down), not a position. The name misleads anyone reading or changing the movement code. The name should say what the value is, and behaviour must not change.

Inside the while loop of VMovement, the loop runs while the y gap between target and transform.localPosition is greater than 0.2. Each pass, nextPos is set to Vector3.up when target.y equals topPost.y and to Vector3.down otherwise. That value goes into setPlayerUp and then, scaled by Time.deltaTime and speedPlat, is added to localPosition. So it is a direction, and calling it nextPos suggests a target point. Someone could easily assign it straight to the position by mistake. The other scripts have the same kind of misleading local names, such as nextPos in HMovement, newpoint, constPos and yPos, and they are being renamed together, so I will call this one direction to match HMovement.

This is a rename only. The ternary, the setPlayerUp assignment, the step arithmetic and the 5-unit out-of-bounds snap stay as they are. The variable is local, so nothing else refers to it. The public setPlayerUp field keeps its name, so anything reading it is unaffected. A behavioural test would only confirm that the platform still reverses at topPost and bottomPost exactly as it did before.